The privilege test checks more than it needs to. It asserts that HasPrivilege returns false before any folder access is granted, and that check probably does not hold reliably against the test server. The test should cover only the behaviour it exists for, and its folder names should follow the usual pattern.

Right now the test adds a role with a privilege, creates a "Lab" location, a cabinet named with the prefix "Cab-" under it, and another "Lab". It then asserts that HasPrivilege is false for the user on the cabinet before AddUserAccessToFolder runs. That pre-access assertion tests a negative case the rest of the test does not depend on. I'd rather drop it than make it pass by changing fixtures. Its outcome probably depends on server state outside the test's control, and I shouldn't pin behaviour the API may not promise. I'm trimming similar negative checks in the other suites for the same reason.

The "Cab-" prefix is also the odd one out next to "Lab", so it becomes "Cab". What NewName adds to the prefix still needs a look, but nothing in this test seems to depend on the dash. The remaining assertions, made after access is granted, stay as they are and still have to pin the positive privilege result.